Shared-preference keys such as "ImpersonateAsUserId" and "ImpersonateAsUserName" are typed as raw string literals in many places across activities, services and the app class. A single typo would quietly read or write the wrong setting. Every read and write should go through one shared, named definition of each key.

In this activity, selecting an employee either resets impersonation, storing 0 and an empty name, or stores that employee's UserId and Name. Both branches write literal keys through SharedPrefs.PutInt and PutString. The same literals are repeated in the user service, the work orders activity and the appointment sync logic. Other keys like "BlockSyncing", "FirebaseUpdateOk" and "DatabaseVersion" are duplicated the same way. I'll add a static class of constant key names. Each constant keeps its current string, so already-stored values still resolve. The exception is the Firebase token: its key is named FirebaseToken, and its value has to stay "FCMToken" or the saved token will be lost.

The intent extras "ImpersonateAsUserId" and "ImpersonateAsUserName" belong to the Intent, not the preferences, so they keep their literal names here. Whatever activity reads those extras probably needs a look before they are ever renamed. Every caller across the project has to switch to the constants together. A test should check that each constant's value still matches the old literal, and that a value written under a constant reads back unchanged.